When AP marks an invoice as created, a history row "AP created invoice" is written to CHK_REG_APPROVAL for the check, carrying over the approver from an existing history row. If a check has more than one history row, it is not pinned down that the approver comes from the newest one. An older row with no approver could leave the new AP row without a name. The AP history entry should always carry the approver of the most recent history row, so the audit trail shows who last approved the check.

The AP invoice test opens the form, clicks the first invoice cell for route 1003 and saves. It then checks three things: the "Invoice information saved." message, that INVOICE_CREATED is "1", and that exactly one "AP created invoice" history row exists. It never checks what that row copies from earlier history. So a lookup that takes whichever approval row comes back first, instead of the one with the latest LAST_MOD_DATE, would still pass. The form code that picks the source row still needs a look to confirm how it chooses. The other save path in the project is being held to the same rule, copying the approver of the newest history row, and AP should behave the same way.

To pin this down, I put a competing row in front of the lookup. Before the click, I insert a route 1003 history row dated 2024-02-20 09:00:00 with status 'pending', notes 'older', and no approver names. After the save, I assert that the new "AP created invoice" row has APPROVER_LNAME "Baker". That only holds if the newest history row is used. The existing route 1003 history row probably carries Baker and is dated later than the inserted one, and I should confirm that in the seed data before relying on it.

The inserted row must not leak into other tests. The finally block already deletes the AP row by its notes. I widen that delete to also remove notes 'older', so cleanup runs even when an assertion fails. The existing assertions on the message, the flag, the history count and the refresh after resetting INVOICE_CREATED stay as they are.